Montagem-by-score retrieval no longer lines up with the shared user-data and parameter-lookup use cases. Its calls use argument names those methods no longer accept, and the project stops building. The call sites should match the current signatures so the feature compiles again and still reads the company parameter.

Inside a memoized lambda, `ObterMontagensPorPontuacao` calls `IObterDadosUsuario.Executar` with the named argument `usuarioOid:`. It also calls `ObterParametros.Executar` with `somenteAtivo: true`. The signatures now appear to take `oidUsuario` and `usarCache` instead, so these named arguments no longer resolve. Another caller elsewhere passes `caching: true` to the same method and breaks the same way. The fix is to rename the arguments at each call site. I keep them named rather than dropping to positional. A bare `true` would hide which flag it sets. Naming also ties each call to the exact parameter, so a later reordering of the signature can't silently bind the wrong argument.

The risky part is `somenteAtivo` becoming `usarCache`. That is a change of meaning, not only a rename. I still need to check what the old flag did and whether the company parameter lookup should go through the cache. The surrounding code already memoizes, so caching is probably acceptable, but the filtering of inactive parameters needs a look. I also need to search the project for other callers still using the old names. A test should pin down that the company parameter value still comes back for a given `idEmpresa`, and that user data comes back for a given user oid.